Loading returns, whether by user, by user and date range, or as item display models, can fail on databases whose return item table is missing the newer packaging columns. These return reads should work on older databases as well, so return history and reports keep loading after an upgrade.

Right now GetReturnsByUserAsync, GetReturnsByUserAndDateRangeAsync and GetReturnItemsDisplayModelsAsync query _context.Returns and the return items directly. The EF model probably maps packaging fields on return items. On a database created before those columns existed, the generated SQL refers to columns that are not there, and the query throws. Sales reads in the sales service hit the same problem, and they get a guard there too: EnsureSaleItemPackagingColumnsAsync runs before the query. I'll follow that pattern and call EnsureReturnItemPackagingColumnsAsync at the top of each return read method, before any IQueryable runs. I could instead rely on EF migrations, but the existing code handles this with a runtime check, so I'm staying consistent with it.

The guard has to be idempotent and cheap, because every read calls it. Probably it caches after the first success. I still need to look at other methods in this service that load return items, such as a get-by-id or a search, to see whether they also need the guard. A test should open a database without the packaging columns, call each of these methods, and confirm the call succeeds and the columns exist afterward.